The Android bridge methods in MainRoot each fetch the current Unity activity into a local variable called `jo2` and then call a Java method on it. Examples are StartUserInfo, StartRequestFriend, StartInviteFriend, SetBasicImageList, StartInviteFriendMessage, StartSendMessageFriend and the AdMob starter. The name `jo2` says nothing about what the object is, and the "2" hints at a sibling that doesn't exist. Readers have to trace the `currentActivity` lookup every time. The local should clearly say it is the activity, the same way in every method. Behaviour must not change.

Every native entry point in MainRoot follows the same pattern. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" as an AndroidJavaObject, and calls a named Java method on it, sometimes with string arguments such as id, mdn or message. The comment above the AdMob call already says every native call goes through the current Unity activity. Yet the variable holding that activity is named `jo2` in all seven places I'm touching. The name is a generic "Java object" prefix plus a number that counts nothing. A reader can't tell from a call site like `jo2.Call("SetInviteTargetFriend", id, mdn)` that the target is the activity. That matters, because the comment warns these method names must exist on the activity class.

The fix is a pure rename of the local to `joActivity` in each method. I keep the `jo` prefix because `jcUPlayer` next to it already uses a `jc` prefix for a Java class. So `joActivity` fits the existing convention while saying what the object is. I also keep the tab alignment of the declaration column so the block still lines up with the `jcUPlayer` line above it.

I considered going further. I could pull the repeated two-line lookup into a shared helper that returns the activity, or cache the activity in a field. The code clearly invites that, since the same lines appear in every method. I'm holding back on purpose. A helper or a cached field changes when and how often the JNI lookup happens. A cached reference also raises lifetime questions if the activity is recreated. That is a behavioural change that deserves its own look. This step stays a readable, zero-risk rename. Each method keeps constructing its own AndroidJavaClass and fetching "currentActivity" exactly as before, and the Java method names and argument lists passed to Call stay exactly as they are.

The edge cases are mostly about completeness and shadowing. Each `jo2` is a method-local, so renaming one can't collide with another method. I should still check that no method has another local or field already called `joActivity`. StartTStoreIAP and any other bridge methods further down probably use the same pattern. I need to check them and rename any remaining `jo2` so the naming is uniform and no stray old name is left behind. No other file refers to these locals, so nothing outside this class has to change.

For testing, there is no logic to assert beyond "it still compiles and still calls the same thing." The useful check is a build for Android plus a smoke run of a couple of these paths, for example StartUserInfo and StartSendMessageFriend. That confirms the activity receives the same method names with the same arguments. In the editor these calls would need the Android player, so compilation is the main guard there.